Clearing line features or the legend can hang the application: the delete loops keep running after the matching features should be gone. Several failures are also swallowed in silence. An exception in one handler is caught and discarded, and a failed interpolation ends without a word, so the user cannot tell that nothing happened. Clearing features should remove each matching feature once and then finish. When an operation fails, the user should see an error message that says what went wrong.

The three delete loops share one pattern. They query a table into a FeatureQueryResult, loop while qResult.Count() is above zero, and delete qResult.First() on each pass. The result is probably a snapshot taken when the query ran. Deleting a feature from the table then never shrinks it, so Count() stays the same and First() keeps returning the same feature. The loop never ends, or at best it repeats the same delete. In the line-features loop, each delete sits in a try with a catch. If that delete throws, the catch handles it and the loop tries the same feature again, forever.

The fix is to enumerate the result once with foreach and delete each feature as it comes. Deleting from the table while walking the result should be fine, because the enumeration runs over the result and not the table, though that is worth confirming. I keep the inner try/catch in the line-features loop, so one failed delete skips to the next feature instead of stopping the whole cleanup. I don't re-query until the result is empty, because that would add round trips and could still spin if a delete keeps failing.

For the silent failures, one catch already builds sError from e.ToString() and then drops it, and the interpolation catch is empty. Both should show a MessageBox. I write System.Windows.Forms.MessageBox in full, probably to avoid a clash with any WPF MessageBox in scope. The interpolation message starts "Error, the interpolation did not finish:" and adds the exception message, which matches the map-save wording elsewhere. A test should check that clearing a table holding several matching features finishes and leaves none behind.